Mapping a discrete input parameter's level index to its level value currently goes through the `LevelByIndex` indexer. That path does not work with the discrete-parameter interface the project now builds against. Design-point evaluation from both the spreadsheet/table source and the input matrix source must keep turning the stored index into the correct numeric level value.

In both data-source branches the cell value read into dblVal is a level index when the parameter's Nature is Discrete. The code then reads `GetDiscreteItf().LevelByIndex[(int)dblVal]` and converts the result to a double with the invariant culture. The indexer form is probably not usable anymore against the interface as it is exposed now. It looks like a parameterized COM property, which C# reaches through an explicit accessor taking the index plus a second boolean argument. I plan to call `get_LevelByIndex((int)dblVal, false)` in both places and leave the culture-invariant conversion and the array assignment alone. The second argument is unclear to me. Passing false is my guess that it keeps the plain lookup behaviour, and I need to check that against the interface definition.

Any other call sites of LevelByIndex in the project probably need the same treatment, so I should search for them. A test should run a discrete parameter through each source and check that index n gives the nth level's value. It should also cover the first and last index, because the cast to int truncates and does not round.